The page re-queries account fills (ACCOUNT_CHE) on its own whenever a real-time fill pushes an order's unfilled count below zero. That automatic re-query currently goes out in the default request mode. It should go out the same way as the page's startup holdings and fills requests, which are moving to the request's optional flagged mode. The Styles namespace import is no longer used and should go.

In both real-time fill handlers, the code adds the fill count to cheCount, subtracts it from micheCount and stores the fill price in chePrice. If micheCount then drops below zero, it calls RequestY(YREQTYPE.ACCOUNT_CHE, this) to resync. That call leaves off the trailing optional arguments. The startup ACCOUNT_JAN and ACCOUNT_CHE requests on the other page are changing to pass "", "" and true. The resync is the same kind of automatic, non-user request, so leaving it in the default mode would make it behave differently from those. I still need to check in RequestY exactly what the boolean changes. It is probably something about how internally triggered requests are handled.

I keep the two empty strings so the call matches the startup calls, rather than adding a new overload. Both handlers carry the same copied block, so both must change together. A test should feed a fill that makes micheCount negative and assert that the re-query goes out with the flag set. It should also check that a fill leaving micheCount at zero or above sends no request. Dropping the unused renrirel.Styles import should not affect the build, but I will compile to confirm.